The keyed observable collection loses track of its state when items are changed in place. Replacing an item through the indexer leaves the old item's key in the lookup map, so that key still resolves to a slot now holding a different item. Inserting or removing an item ahead of the current record leaves the current position pointing at the wrong record. Key lookups and the current record should stay correct after every edit.

The indexer setter writes the new item into the slot and points the new key at that index. It never removes the previous occupant's key, and a comment says this on purpose. The stale key then maps to an item it no longer names. Insert shifts the keys after the insertion point and adds the new key, but `_currentModelIndex` stays where it was. After an insertion at or before the current record, the index lands on a neighbouring item. The two removal paths, by item and by index, have the same gap. They shift the keys down but never move `_currentModelIndex` before calling `RefreshModelIndex`.

My fix drops the old key before the slot is overwritten. Insert bumps `_currentModelIndex` when `index` is at or before it. Both removal paths decrement it only when the removed position lies strictly before it. When the current item itself is removed, the index stays put and `RefreshModelIndex` decides what follows, which I expect handles clamping at the end of the list. Replacing an item with an equal key still works, because the remove runs before the re-add. Tests should check that a replaced item's old key is gone, and that the current record keeps its identity across inserts and removals on both sides.